The accordion control code declares and imports everything under a DevExpress.Garsator namespace. The rest of the WPF suite's Core, Bars, Editors and related namespaces are under DevExpress.Xpf. The accordion and its helpers should sit in DevExpress.Xpf.Accordion and reference DevExpress.Xpf.* so they resolve consistently with the rest of the suite.

This file opens namespace DevExpress.Garsator.Accordion. It pulls in DevExpress.Garsator.Accordion.Utils, Bars, Core and Core.Native so it can reach types such as PopupMenu, which appears in its TemplatePart attribute. The same prefix is spread across the accordion sources: the main control, AccordionItem, the utils helpers and the compact tile. Some of them use fully qualified references, like DevExpress.Garsator.Core.Locker and DevExpress.Garsator.Accordion.ExpandButtonPosition.Left. The fix is a plain namespace rename to DevExpress.Xpf. Aliasing or forwarding would only keep the odd name alive.

Every file has to move together, including the fully qualified references. Any one file left on the old name would break resolution or split types across two namespaces. XAML resources, xmlns mappings and any string-based type lookups probably still refer to the old name and need a look. No behaviour changes. A build, plus a check that the templates still resolve their PopupMenu and ToggleButton parts, is the main test.